Getting hit by an enemy lowers the player's health without going through the normal health-change path, so whatever that path handles may be skipped. After the post-hit invulnerability blinking ends, the player model can stay invisible. Hits should count properly and the player should always reappear.

When a collider with an `EnemyBody` touches the player, `EnemyCheck` does one of two things. If the player is not invulnerable and has more than one health point, it pushes the player back, writes `playerHealth.health -= 1` directly and starts `BecomeInvulnerable`. At one health point it only applies the same direct decrement. A comment admits this bypasses `HealthManager.ChangeHealth`. That method probably also clamps the value, refreshes the hearts UI or triggers death, so both branches should call `ChangeHealth(-1)` instead of copying that logic here. The final hit matters most, because death handling probably depends on it.

`BecomeInvulnerable` blinks the mesh in a loop that advances `timer` by `blinkInterval`, then clears `isInvulnerable`. It probably toggles the mesh each step, so the loop can end with the mesh hidden. Explicitly activating `mesh` before clearing the flag fixes this no matter how the interval divides the duration. A test should check that health drops by exactly one per hit, that the last hit goes through the normal death path, and that the mesh is active once invulnerability ends.